In the advance invoice liquidation validation, the local variable holding the entity's advance invoice GUID is named just `id`. That name hides which document it refers to, which makes the liquidation lookup and the invoice filter harder to read. Give it a descriptive name so the intent is obvious. The validation's behaviour must stay exactly the same.

The validation reads `entity.AdvanceInvoiceGuid` into a local called `id`. It then uses that local twice: once in `ExistLiquidationForDocument(id)` and once in the query lambda that filters on `i.InvoiceGuid == id`. A bare `id` next to `InvoiceGuid` and a liquidation repository leaves a reader unsure whether it is the liquidation's own id, the document's id, or something else. Renaming it to `advanceInvoiceGuid`, matching the property it comes from, makes both comparisons read correctly at a glance. I prefer a rename over inlining `entity.AdvanceInvoiceGuid` into the lambda, because keeping the value in a local means the query expression captures a plain Guid rather than the entity, and that may matter for how the query gets translated.

This is purely a rename within the method. The single-entrepreneur path, the early return with `AdvanceInvoiceLiquidationNotFound`, the first-match amount lookup and the exact decimal comparison all stay as they are. The local has no other users, so nothing else needs to change. Existing tests of the validation should pass unchanged. If tests are added, they should still cover the missing-liquidation case and the matching-amount case, to confirm the filter uses the advance invoice GUID.